Creating this level object currently fails because its constructor reads the physics body's position before any body exists. The object should exist in the physics world as a fixed, non-moving rectangle at the level's scaled position and rotation, so the bike can collide with it.

Right now the constructor stores the parent and clears FirstTime, then sets point1, point2 and point3 from body.Position. Nothing in the constructor creates body first, so it is probably still null at that point. Even if that read did not fail, the object would have no geometry in parent.physicsSimulator. I set center to a half-extent of 20 by 10 and build a rectangle body and a matching geom that are twice those sizes. I use BodyFactory and GeomFactory, which means importing the Factories namespace. I mark the body static so gravity and impacts don't move it.

The position is pos scaled by 0.625, the same factor the checkpoint and teleporter rectangles use. The rotation is rot. I do all of this before the point assignments so they start from the real scaled position. A test should construct the object and check three things: Position equals pos times 0.625, Rotation equals rot and IsStatic is true. It should also check that point1 through point3 equal that position.